The enemy visibility component has a "require line of sight" setting in the inspector, but changing it does nothing: enemies always check for walls between themselves and the player. Designers need the setting to be honoured, and it should stay on by default.

Right now `requireLineOfSight` is serialized with no initializer, so it defaults to false. It is also never read: the final step of the visibility check always returns `HasLineOfSight(observer,target)`. The result is a toggle that looks real but has no effect, and its default claims the opposite of what actually happens. The fix is to short-circuit that step, returning true when sight isn't required and otherwise falling through to the raycast. I also want to initialize the field to true so that enemies that never touch the setting keep the wall-blocking behaviour they have today. Existing prefabs or scenes that already serialized the old false value would probably start ignoring walls, so they still need a look.

The wall test should cover three cases: no wall with sight required, where the player is noticed; a wall with sight required, where the player is hidden; and a wall with sight not required, where the player is noticed. To get there, the test sets the field on the orc's `EnemyVisibility` in each case.